In the data tables built on CopyPasteDataGrid, the Delete key does nothing: the tables select cells, not whole rows, so the grid's built-in row delete never runs. Pasting is also unreliable. Cells land in the wrong columns when some columns are hidden. Rows cannot be added by pasting into an empty table. Change notifications can fire even when nothing was pasted. Delete should remove every row that has a selected cell, but never the new-item row. Paste should fill the visible columns in display order and add rows even when the table starts empty.

Today OnExecutedDelete only calls the base DataGrid delete and then raises RowsDeleted. The base delete works on whole selected rows, and our tables use cell selection. So the command either never becomes executable or has nothing to remove. The fix belongs in OnCanExecuteDelete as well. I'll make Delete available when CanUserDeleteRows is set and at least one selected cell sits on a real item, not on CollectionView.NewItemPlaceholder. Then I'll mark the event handled so the base rule about selected rows doesn't override mine.

For the delete itself, I first cancel any row edit, because the view won't remove items while an edit transaction is open. Next I collect the distinct items behind the selected cells, leaving out the placeholder and anything no longer in Items. I clear the cell selection before removing, so the grid isn't holding selected cells for rows that are vanishing. Removal goes through the IEditableCollectionView on Items rather than straight into ItemsSource, so sorting and filtering stay consistent. RowsDeleted is still raised at the end, outside the collection change, so a host that puts a row back into an empty table keeps working.

Paste has three problems. First, the starting column comes from CurrentCell.Column.DisplayIndex, and cells are mapped with ColumnFromDisplayIndex against Columns.Count. Hidden columns therefore absorb pasted values. I'll build a list of visible columns ordered by DisplayIndex, start at the current column's position in that list, and stop at whichever runs out first, the cells or the visible columns.

Second, new rows are made by casting ItemsSource to IList and calling Activator.CreateInstance on the type of the last data row. That gives up entirely when the table is empty. It also bypasses the view. The host tables hold their rows as Object, so the view can't work out a new item's type by itself. The better route copies what the grid's own new-item row does. I raise AddingNewItem and use view.AddNewItem with whatever the host supplies. If the host supplies nothing, I fall back to view.AddNew, and stop adding rows when neither is possible. The two curve tables need AddingNewItem handlers that return a new CurveRow.

Third, writing a cell through OnPastingCellClipboardContent probably leaves the row in an edit or add transaction. Both AddNew for the next row and the final Items.Refresh refuse to run while one is open. So after each row I commit: CommitNew if IsAddingNew, otherwise CommitEdit if IsEditingItem. I also keep track of whether any row was actually written. If none was, for example an empty clipboard or no way to add a row, I skip the refresh and don't raise DataPasted, so hosts don't replot for nothing.

Edge cases for tests. With cells selected in the placeholder row only, Delete must be disabled. A selection spread over several cells of one row must delete that row once. Deleting every row must still leave the host's guaranteed row. Pasting into an empty table must add rows of the host-supplied type. Pasting with a hidden column between visible ones must skip it. Pasting from a cell in the last visible column must drop the extra cells. Pasting more lines than there are rows must add the missing rows and commit each one, with no refresh error. I should also check whether other grids that use this control depend on the old base delete behaviour.